When a video window plays a camera a second time, the notice that control of the camera was lost should still show once per contest, both for the view's own window and for a control-navigation panel linked to it. Closing the sixteen-video view should also let its PTZ camera controls go, but they stay subscribed to the language-changed event. Stale or doubled handlers like these can show duplicate popups and keep closed controls alive. The tests should cover both cases and still check that the navigation button count is saved when the view closes.

In these tests a lost contest already gives the LostControl title on MessageNotifier.Last, and btApply stays enabled. What is not checked is what happens when the same window plays again. Each play creates a new player, and its contest events are probably hooked when the window starts playing. If the hooks are not released and set again, one contest can open two or more notifiers. Checking MessageNotifier.Last cannot tell one popup from three. So I will count the open MessageNotifier forms before and after a contest. A small helper takes the contest as an action and returns the difference. Replaying the selected ControlViewPlay on c1 and then expecting exactly 1 pins down that the handlers are hooked once.

The navigation panel test has the same risk. The view links its own page again whenever the window plays. To match that, the test hooks AfterPlayAction and sets panel.SelectedItems again. After the capture and cancel steps it plays c1 in the same window and expects exactly one popup for one contest. If both the stale link and the new one reacted, the count would be 2. The fix for the contest handlers themselves is in code I still need to look at. The count is what protects it.

The close test is about the language event. CameraControls subscribes to ResourceService.LanguageChanged and only removes the handler in its Dispose(bool). The test takes the controls under the view's PTZ panel before SixteenVideoViewContentHelper.Close. It then uses Ui.Subscribed to check, through reflection, that the static event no longer has that instance as a target. That helper reads the event's backing field, so the check depends on ResourceService storing the event in a field named LanguageChanged. If the event is declared another way, the lookup fails, and that is worth checking. Closing now has to reach Dispose(bool), so the navigation's DisplayedButtonCount save moves there as well. The existing assertion that the count is 0 after close keeps guarding that.

Edge cases: the popup count also counts any notifier left over from earlier steps, which is why I take a difference and do not expect zero open forms. I also play c1 again, not a new camera, so the test covers the same device being rehooked. I do not want a case where a fresh device would hide a leak.